Sending notification email leaks resources. The SmtpClient and MailMessage are never disposed, whether the send is synchronous or asynchronous, so connections and attachment streams build up in a long-running service. The embedded logo is also labelled as JPEG when it is a PNG. Both should be fixed so the mail code stays stable over time and the logo is sent with its real type.

Today the synchronous send path builds an SmtpClient through GetSmtpClient and a MailMessage through AssemblyEmailMessage, calls Send, and then drops both. Neither is ever disposed, so the SMTP connection and any streams held by the message, such as the LinkedResource for the logo, stay open until finalization. For that path I can simply wrap both objects in using blocks.

The async path can't use using, because SendAsync returns at once and disposing there would tear the message down while it is still sending. Instead I'll hook SendCompleted and, in that handler, call DisposeMailMessage on mm and then dispose the client. The handler runs on success, failure or cancel, so cleanup always happens. The other notification senders need the same treatment: hoist smtpClient out of the try so the finally block can dispose it next to the message. Separately, the logo LinkedResource is declared as "image/jpeg" when the file is PNG, so I'll change the media type to "image/png". A test should confirm that the message and client get disposed after a sync send and after the async completion fires.